When a monitor running firmware below 500 is offered an update to version 500 or later, the code shows a warning but keeps the dialog's result in a local that nothing reads. The warning is informational only. Clean up this dead code so the intent is clear.

In the firmware update path, the code blocks the update when `_agent.ParentMonitor.Connection.Firmware < 500 && vNr >= 500`. In that case it shows `XtraMessageBox.Show` with the localized MSG_FIRMWARE_UPDATE_TO_VERSION_5_PROHIBITED text, with escaped "\\r\\n" turned into real line breaks. The dialog uses only `MessageBoxButtons.OK`, so its `DialogResult` can only mean "acknowledged". The code stores it in `res`, which is never read. That unused local suggests the user has a choice when they do not.

I will drop the assignment and call `Show` as a plain statement. I considered branching on `res`, but with a single OK button there is nothing to branch on, and the update stays blocked whatever the user does. Behaviour does not change: same text, caption and buttons, and the else branch is untouched. The same cleanup of redundant casts and unclear names runs in other files. A test, if any, should confirm the prohibited path still shows the warning and does not start the update.